Players whose save was written before new weapon and skin rows were added to the shop cannot use those rows: their saved weapon and skin lists are shorter than the shop. Those players should see the new items as not owned and be able to buy them, while keeping what they already own.

Today WeaponShop and SkinsShop only rebuild the saved arrays in their first-time branch. In every other case they leave saveCell.Weapons and saveCell.Skins as loaded and then index them by shop row. For an older save, rows past the end of the saved array have no entry, so those items probably break or cannot be bought. I will not fall back to resetting the arrays whenever the lengths differ, because that would wipe earlier purchases. Instead, when the saved array is shorter than the shop data, I resize it to the data length. Array.Resize keeps the existing entries and gives the new ones default values, which means not bought. There is also a separate problem in WeaponShop: a null data row is skipped without advancing itemID, so every later row would point at the wrong save slot. That loop needs the increment too.

The test should start from a real short save: four weapon entries with the first and fourth owned, and two skins with the first owned. It should then check three things. Both arrays are padded with zeros. The owned states survive. A new weapon row and a new skin row can each be bought from the shop UI, each purchase landing in the right slot, with the money deducted.